Messages posted through PostLogMessage never reach the producers. They sit in the memory queue forever, because the queue is only counted and never drained. And when no log-client consumer is attached, OnRunningNode spins without end. Posted messages should go out to every producer on the next pass, even with no consumers attached.

Today OnRunningNode loops with `while(false == isDone)` over the consumer connector collections. Only the consumer polls raise Counter and lead to isDone. With no consumer connectors, nothing inside the loop sets isDone, so the call never returns. After the loop, the memory-queue block takes m_memoryQueue.Count under SyncRoot and does nothing with it, so nothing posted is ever dispatched or removed.

I'll end the while loop when a full pass over the collections leaves Counter at zero, treating it like a pass that reached MaxCounter. Then I'll drain the queue under the lock, dequeuing the counted messages and handing each to ProcessMessage. Using ProcessMessage, the existing path for consumer messages, means producers get posted messages the same way. That gives the order the doc comment should state: consumer messages first, then posted ones. The test attaches two producers and no consumer, posts "a" and "b", and runs two passes. It checks that neither pass hangs, that each returns false, and that both producers receive exactly "a","b" in order, once each. Getting them once each on the second pass too shows the queue really empties.